The BDN import code still uses an older set of result codes, such as Succeed, Fail and BDN_INVALID_STEPS, plus ResultOK and ExecuteError in some classes. The shared AuthAppResultCode vocabulary is consolidating. Every importer class, including the effect list, should report results and errors in the unified codes so callers can check outcomes consistently.

In the method that adds an effect, an effect whose Steps is above 255 or at most 1 makes the code call BdnError.ErrorOutput with AuthAppResultCode.BDN_INVALID_STEPS and return a Fail result. Otherwise it rebuilds the list if Free has nulled it, adds the effect and returns Succeed. These names belong to the old scheme. The other BDN importer classes are moving to Success, Error and descriptive Bdn-prefixed error codes. I map BDN_INVALID_STEPS to BdnInvalidStepsNum, Fail to Error and Succeed to Success here. I don't add a compatibility alias, because keeping both sets would leave the split in place.

The range check, the null-list rebuild and the add itself stay exactly as they are. Only the code values change. I should look for any callers that still compare against Fail or Succeed rather than using IsResultSuccess. Tests should pin that Steps of 1 and 256 give Error with the BdnInvalidStepsNum output, and that Steps of 2 and 255 give Success.